Two problems on the order screen. First, when a delivery order has a dish tagged for a sub-order and is sent, the resulting orders should share the tip, taken over subtotal plus delivery, along with the delivery charge. Each part should carry its half of the delivery and a tip worked on its own subtotal plus that half. Second, with the standalone quick-modifier panel on, the row of method buttons should fit inside the panel, and choosing a category again should not leave the previous buttons undisposed. Both need regression tests.

On the quick-modifier side, the panel-building code clears palQuickSp2 with Controls.Clear() and never disposes the buttons it drops, so each category load leaks a full set of buttons. The method row sets width to palQuickSp2.Width / 7 but places each button with i % wCols and i / wCols, where wCols is MenuCols + 2. Because the column count and the width disagree, the method buttons can land past the panel's right edge. The fix disposes each child before clearing and uses 7 for both the column and row arithmetic, so the test must check both results.

For that test I turn on QuickSpecialAlonePlnel, build the menu and save one quickspecial row for the test category with methodid 1, then reload the menu and mark the order form for reload. The panel only rebuilds when the category loads again, so I click Section0 and then the category radio button twice, pumping messages after each pass. Before the second pass I keep the buttons already in palQuickSp2. Afterwards they must all be IsDisposed, a button containing "G1 Extra Sauce" must be present, and mSp0 through mSp6 must have Bottom and Right inside the panel's Height and Width. I report the name and bounds on failure. The loop builds eight method buttons. I assert on only the first seven, because that row is what the width of one seventh is meant to fill. The finally block removes the quickspecial row and reloads the menu so later tests see a clean menu.

The tip split is the harder one. From the expected numbers, each part's share of the tip is 10% of its own subtotal plus its half of the 3.00 delivery, which adds up to the 1.55 total. The current split probably ignores the delivery in that share, or drops the delivery from the parts. The code that does the sending split still needs a look. There is a companion case through Open Order's edit path, where a saved order's SplitID is set directly, and the same rule has to hold there too.

For the order-screen test I start a delivery-type order, add G1D1 and G1D2, and queue two dialog answers for txtValue and btDeliFeeOk: 3 for the delivery fee and 10 for the tip. I tap lblDelievery and lblTipDel, edit row 0, press btSubOrderTag, then bnsendall. I find the order through the largest OrderID holding G1D2 and collect it along with its splitinfor children, ordered by OrderID.

The assertion compares subtotal, dcharge and gratuity rounded to four places as strings: "4 1.5 0.55" and "8.5 1.5 1". This pins the even split of the delivery charge, the per-part tip base, and the order in which the parts are written. It will also catch a rounding drift that makes the two tips stop summing to the whole.